When the win or lose target effect sequence runs, the camera moves from target to target. If the sequence is cleaned up part way through, or after it has moved on, the campaign target effects on targets it has already shown stay in the scene instead of being deleted. Separately, when a target building has no display object, a null entry can end up in the target list, and the win paths use that list without checking. Cleanup should remove every effect the sequence created, and building lookups should never produce empty targets.

Each step of the sequence takes the first entry of battleConditionTargets as currentTarget and removes it with RemoveAt(0) before moving the camera. The cleanup method works only on whatever is still in battleConditionTargets, probably deleting their effects, and then clears the list. A target that has already been visited is no longer in that list, so its CampaignTargetEffect is never deleted. The fix is to remember each target as it is dequeued. In the cleanup path I delete each remembered target's CampaignTargetEffect, skipping null targets and null effects, and then clear that list too. The reset method, which clears the lists without deleting anything, must also clear the new list so that stale references do not carry over into the next run. I prefer this to leaving targets in battleConditionTargets and tracking an index. That approach would change how every step reads the queue, and the RemoveAt(0) pattern would stop matching the rest of the flow.

The second problem is in the building lookup. It adds whatever GetDisplayObject returns, and the existing comment admits that the lose paths skip nulls while the win paths do not. It is simpler to filter once at the source than to add null checks to every consumer. The list then never holds null entries, and I update the comment to say so. The lose paths' own null checks become redundant but remain harmless.

For edge cases: a visited target's display object may be destroyed before cleanup, which is why both null checks are needed. The same target should appear only once, because each target is dequeued once per run. A test should play through at least one step, run cleanup, and confirm that the visited target's effect is deleted. It should also confirm that the reset method leaves nothing behind, and that a building with no display object does not appear in the win target list.